The digit-splitting method in LockNoteUI_JS, SplitNumberDigits, uses opaque local names: num, num2, num3, num4 for the four displayed digits and text for the string form of carrotsToDisplay. Reading it means working out which slot each variable fills. Please rename the locals so each name says which digit position it holds and what the string contains. Keep the naming consistent with the similar digit-display code in the level GUI manager. Behavior must stay exactly the same: the same textures on the same digit planes for every count.

SplitNumberDigits turns carrotsToDisplay into a string, text, and fills four ints, num through num4, with a branch per magnitude. A single digit goes only into num4. Two digits go into num3 and num4. Three digits fill num2 to num4. Four or more fill all four from the first four characters. The four values then index the numbers texture array, one per digitPlanes entry. The logic is fine. The trouble is that num and num2 don't say that they are the leftmost display positions, and text doesn't say it holds the digits.

I'll rename them to firstNum, secondNum, thirdNum, fourthNum and digits. GameManagerGUI_Levels_JS is getting the same treatment in its two-digit bullet counter, where the string local goes from carrot to digits and the firstNum and secondNum names already exist. Matching those names makes the two displays read alike. I could fold the branches into a loop that pads the string to four characters. I'm not doing that here, because it changes the structure. A pure rename keeps the result easy to verify as identical.

Some edge cases stay exactly as they are, and a rename must not disturb them. A negative count falls into the first branch and parses '-', which would throw. Counts of 1000 or more show only the first four digits, so 12345 displays as 1234. There is no clamp here, unlike the Mathf.Clamp in the bullet counter. Those deserve a separate look rather than a silent fix inside a rename. I also need to make sure every use of each old name is replaced, including the four texture assignments at the end, and that no new name collides with a field.

Tests should pin the mapping from counts to digit indices. The counts to cover are 0, 7, 42, 305, 1000 and 9999. For each, check that the four planes receive numbers[] entries in the expected order, and confirm the output is identical before and after the rename.